Calls to the array-matching helper wrap the first argument in an explicit `(object)` cast that adds nothing. The casts clutter filter conditions across several files. Remove them everywhere the pattern appears, so the conditions read cleanly, while every filter keeps matching exactly the same hands.

Today the first three-bettor check passes `(object)hand.FirstThreebetPositionType` into `CollectionUtilities.ArrayMatching.IsOneOf`, along with an `object[]` of four positions. The same pattern recurs elsewhere: `FlopMadeHandValueInt`, `RiverMadeHandValueInt`, `GetPosition(hand)` and `GetStreetActionCode(hand, 0)` are all cast before being compared against `object[]` lists. Because the candidate array is `object[]`, the value is probably boxed implicitly anyway, so the cast is noise.

I could instead switch the arrays to typed `PositionType[]` or `int[]`. I won't, because that could pick a different `IsOneOf` overload or change how equality is done. Keeping `object[]` leaves the comparison as boxed-value equality, so the existing comment stays accurate. I still need to check `IsOneOf`'s overloads and confirm the same one resolves without the cast, especially if a generic overload exists.

I'll apply the change consistently in every file that uses the pattern. A test should pin down that a matching position, such as Button, passes and a non-listed one fails. It should also check that listed and unlisted made-hand ints give the same results as before.